Code across the UI sets GameObject layers with bare numbers: 8 for shown and clickable, 13 for shown without input, 14 for hidden. Readers have to remember what each number means, and a wrong literal is easy to miss. Layer assignments should state their intent by name.

In this roller, each option text is instantiated hidden: `SetLayerRecursively(objIns.transform, 14)` puts it on layer 14. The roll coroutine later sets `roll.gameObject.layer = 13` after its delay, so the text becomes visible but does not respond to input. The comment mentions 13 and 14, but the code itself does not say that 14 means hidden and 13 means shown without input. The same pattern appears in many other UI scripts, including ShopNameAni, TextFadeOutAni, ContestLocation and the ranking items. ContestLocation and the ranking items also use 8 for shown and interactive.

I want to name these values as `UnityLayer.Hide`, `UnityLayer.Show_NoInput` and `UnityLayer.Show_Input` and use those names everywhere, instead of adding a local constant in each script. The constants need to be plain ints so they can still be assigned straight to `gameObject.layer` and passed to `SetLayerRecursively`. Behaviour must stay identical: the roller still hides on creation and shows after the delay. The integer values behind the names therefore have to stay exactly 14, 13 and 8. A small check that compares the names against those numbers would catch any drift.